Several screens lose the user's choice because the text-to-type lookups they depend on compare against the wrong display texts. Picking a closed or connecting traverse on the new-traverse screen comes back as open. A left turn angle is not recognised. BLH and XYZ coordinate choices are not understood. Horizontal intersection point types are matched against vertical grade wording and do not line up with the intersection screen's start, simple curve and finish options. The "all sources" filter also leaves out the job's own feature data. Each selection should map to the right type and back again.

These helpers pair a display text with an enum value in both directions. Several pairs point at resource strings the screens no longer show. GetTraverseType compares against the opticalflood open, closed and correcting strings. Its fallback is OpenTraverse, so a choice whose text matches none of them quietly becomes an open traverse. The turn-angle pair maps opticalflooddirectionangle to Direction, but what traverse settings need is a left angle. I'll move the traverse lookup to traverse_open_traverse, traverse_closed_traverse and traverse_connecting_traverse, with connecting mapping to Correcting. I'll also switch the turn-angle pair to menu_settings_traverse_left and LeftAngle. The doc comments in the traverse activity say end points are required for a "closed" traverse, but those pickers matter for the connecting case, so that wording should change as well.

The horizontal intersection point helpers have the largest problem. They reuse theoretical_grade_grade, _break and _transition and return ZPC, PVI and Point. Those are vertical alignment ideas sitting in the horizontal enum. I'll rebuild that enum around its three real members: StartPoint, IntersectionPoint and EndPoint. The names the screens use (Start, Station, Simple, Curve, Finish) become aliases of those members, and ZPC, PVI and Point go away. The lookup then reads the AlignmentHorizontalIntersectionFragment texts: simpleCurve gives Simple, finish gives Finish, and anything else gives Start. Because the aliases share values, the reverse switch cannot have case labels for both Simple and Curve, or for Start and Station. The compiler would reject them as duplicates. So I'll list Simple and Finish and let the default return the start text. That default also covers StartPoint and Station.

I won't keep the explicit null branch. Comparing null to a resource string is simply false, so null now falls through to Start. Start is the sensible default for the first point, and it replaces the old ZPC. Any other code that still names ZPC, PVI or Point will stop compiling, and I need to search the project for those references. Saved data that stored the old numeric values also needs a look, because those values no longer exist.

For coordinate types, the geodetic branch should accept Resource.String.blh as well as common_coordinate_geodetic_point. I'll also add a branch that maps Resource.String.xyz to CoordinateType.Xyz. If that enum member is not there yet, it has to be added. Whatever produces these texts in the other direction should probably be checked so it emits blh and xyz where it should.

GetAllSourceTypeExcept currently builds "all" from Survey, Intersection, ImportFile, Xls and the rest. That set leaves out the job's own feature data set, whose source is None and which FeatureSourceType.All represents. I'll start from All and add the same five. I'll keep the note that GetPointType's labels check those five, since the point-label logic is untouched here.

Tests should round-trip every enum value through its text and back: open, closed and connecting traverse; right and left angle; and Start, Simple and Finish for intersection points. They should check that null and unknown text give OpenTraverse and Start respectively. Both the geodetic text and the blh text should yield Geodetic, and xyz should yield Xyz. The three intersection texts must be distinct from one another. GetAllSourceTypeExcept's result should include All together with the five named sources, before whatever exclusion the function then applies.